Designs entered in inch units do not round-trip. A drive typed in inches should be calculated in millimetres and saved. When that file is reopened under millimetre settings, it should show the same drive: layout coordinates and pulley sizes in the current units, converted exactly once. Today the reopened form is wrong in three ways. The pulley-input choice always falls back to teeth, even when pulleys were given by diameter. The adjustment move boxes (linear or rotational move, arm offsets, spring) are not restored. The recalculated belt length must match the saved one.

When a design is opened, the form fill first chooses the pulley-input mode: cboPulleyInput.SelectedIndex is always set to 0, the teeth mode. It then loads each layout row into grdLayout, passing Xcoord, Ycoord and the pitch or outside diameter (through PulleyValue) through config.FromLength. Going the other way, the code that reads the grid into Layout objects wraps x, y, OutSide and Pitch in config.ToLength. The Layout values are therefore treated as internal lengths at both ends. I plan to have the Input handed to this form already hold lengths in the current UI units. The length conversion then belongs where the design is read from or written to XML, and probably also where the calculation input is built. If the form keeps converting, inch designs get converted twice. I still need to check that the XML load/save path and the calculation path really do that conversion before I drop it here.

With that split, the form fill shows l.Xcoord, l.Ycoord and the raw pitch or outside value directly. Building a Layout from the grid stores x, y and v as typed. For the pulley-input mode I can infer from the saved data how the pulleys were entered. If any layout row has Teeth of 0, OutSide of 0 and a positive Pitch, it was entered by diameter, so the mode is index 1. Otherwise it stays 0. Outside-diameter rows keep OutSide nonzero, so they don't flip the mode. A design with mixed rows switches to diameter as soon as one row matches, and I think that is acceptable. Without this inference a diameter design would reopen in teeth mode and PulleyValue would show the wrong column of data.

The adjustment panel has a similar gap. After the recommended-belt block sets nudMovePulley.Maximum, nothing puts the saved move back. I will set optRotational and optLinear from Adjust.MoveType. The pulley number comes from the matching move's FNo, clamped to at least 1 so an unset move doesn't fall below the numeric box's minimum. Since FNo can still exceed the Maximum just set, I should make sure that can't happen with saved files. The remaining boxes are filled from the matching Adjust fields: txtDirection, cboArmRotation (FRotation 1 maps to index 0), txtArmX and txtArmY, chkSpring, and the spring length and tension. All of this runs while filling is true, so change handlers should stay quiet. Adjust.FromXML is expected to return these values in the current units already, which is the same contract as for Input.

The alternative is to keep config.FromLength in the form and make the stored data always millimetres. That leaves two places converting the same numbers and is exactly what breaks when the UI unit differs between save and open. Converting once at the file boundary is simpler to reason about.

The test should set UILength to inches and type a 7.874 in (200 mm) drive. After calculation it asserts that Inputc's second layout Xcoord is 200 mm, which shows the calculation works in millimetres. It then selects a belt, applies a rotational move with arm offsets in inches, records CalcLength and saves. Next it reopens under millimetres and asserts three things: the same CalcLength, 200 in the grid's second-row X cell, and 200 in txtArmX. It must restore UILength afterwards.